The code that turns an adisyon into the register's sale command is hard to read and risky to maintain. It uses one-letter and abbreviated local names, and System.Math is reached through a one-letter alias. The worst case is a payment-key variable called `eku`, which suggests the EKÜ number stored in `okc_fis`. Anyone touching the discount or payment arithmetic has to decode these names first. The names should plainly say what each value is, and the command the register receives must stay exactly as it is today.

The method that builds the satis command works in kuruş throughout. It takes each paid order line's unit price `f` and its quantity in thousandths `c`, then computes the line amount with `Satir(f, c)` and collects it in `sat`. Service-charge calcs are appended to `sat` after the products. `tur` is the product-only sum captured before that happens. The discount is spread across lines proportionally to `sat[i]` over `tur` plus the service part. Any floor remainder goes first to the lines with the most room left. Payment types are mapped to register keys 0 card, 1 cash and 2 meal card, held in a local named `eku`. Everywhere, rounding goes through the alias `M` for System.Math.

Nothing is computed wrongly. The problem is naming. `eku` collides in meaning with the `eku_no` column and the `eku` value written by the status update in the same file. A reader can easily think the payment key is an EKÜ number. `sat` reads like "satış" but holds per-line amounts. `tur` says nothing about being the product total, and `f` and `c` only make sense once you look at the dictionary keys beside them. The `M.` prefix also hides that these are plain Math calls, and `M.Floor`, `M.Max` and `M.Min` pile onto one long discount line that is already hard to follow.

I'll rename the locals after what they hold. The payment key becomes `odemeTipi`, in both places it is declared: inside the payment loop, and in the block that absorbs `fark2`. `sat` becomes `tutarlar`, `f` becomes `fiyat`, `c` becomes `carpan` and `tur` becomes `urunToplami`. These match the dictionary keys "fiyat" and "carpan" and the parameter names of `Satir`, so the code and the command read the same way. I'll drop the `M` alias and write `Math.` directly. System is clearly imported already, since `MidpointRounding` is used unqualified, so `Math` resolves without further changes. I am deliberately not restructuring the discount loop into a helper or changing its formula. The goal is clarity with no change in behaviour, and moving the arithmetic would make that harder to check.

Collisions need care. The status-update method keeps its own `eku` and `tutar`, and it is a separate method, so nothing there is renamed. In the builder, the service-charge block uses a local `tutar`. `tutarlar` is a different identifier, so it does not shadow anything. The two `odemeTipi` declarations sit in a foreach body and an if block, which are disjoint scopes just as the two `eku` declarations were. Every use of `sat` must move to `tutarlar`: the product adds, the service adds, the product sum and count, the `fark` and `beklenen` sums, the proportional share, the per-line cap and the ordering lambda. A missed one would not compile, which is a useful backstop.

Other spots in the file that use `M.` also need to switch so the alias can go. These are the rate rounding in the KDV parser, the `M.Round(tutar, 2)` in the update, and the `Kurus` and `Satir` helpers. Since no other file changes, I should confirm the alias was not relied on anywhere else in this file.

Tests should pin down that the command is unchanged. Quantity 1.5 must still become carpan 1500. A 1250 × 1500 line must still come to 1875. A discount of 300 over lines of 1000 and 2000 must still split into 100 and 200. A 1 to 100 kuruş surplus must be absorbed into the discount, while a shortfall is left alone. A payment gap must go to card first, then meal card, then cash, and never below zero. A discount larger than the lines can carry must still throw the 400 error.